In the dragon flight minigame, the player can still steer the dragon with swipes after the timer has run out. Once the game has ended, input should no longer move the dragon. The same should hold for the raft game. Stray swipes on the results screen should not change anything.

FlightCamera registers its end-of-game handler under "FlightGameEnded". The end is probably broadcast by BaseTraining as "GameEnded", so FlightGameEnded never runs and the camera keeps handling drags after time is up. The smallest fix is to listen for the message that is actually sent, in both AddListener and RemoveListener in OnDestroy. I don't want to add a second broadcast. RaftCamera has no end listener at all, so it needs one registered in Awake and removed in OnDestroy. I still need to write a RaftGameEnded handler that stops input, and I should confirm what FlightGameEnded does when it fires.

The flight test currently ends with Finish on the remaining time. Instead I'll wait past GetTimeLeft plus a small margin, touch down on FlightInput, drag 0,-100, hold for a second, and release. The test then asserts that Dragon.Instance's y stays between 2.3 and 2.5. After that it calls Finish(0, "+2") and keeps the gem checks as they are.